The version manager tests only exercise the individual managers, such as the Octo diff manager, directly. The top-level version management service, which is what the host actually calls to create a version of a file, has no coverage. Nothing checks that it can be resolved from a container wired the way the host wires it. Nothing checks that it produces a correct first version either. I want a test that builds the service the way the host does and asks it to version a brand-new file. It should confirm that a base version with identical content comes back without error, and that the file's current hash is updated.

Today the test container registers the binary diff wrapper, the Octo and TalvoVelup managers, the context, and the stream, event, message and object factories. It also registers the config and a dummy VSS helper, and returns the built container. The existing tests resolve a manager and call methods like CreateFileFromDeltaAsync directly. That is useful, but it skips the layer the host uses: a version management service that picks a manager and returns a response wrapping either data or an exception. If that service's dependencies are not satisfiable, or it routes a new file wrongly, no test would notice.

To resolve VersionManagementService I need everything it depends on in the container. It probably pulls in the USN/SQL version manager, so UsnSqlVersionManager has to be registered, both as itself and as IUsnSqlVersionManager, mirroring how TalvoVelupVersionManager is registered. That manager, or the service itself, brings a set of collaborators this test should never touch. These are the file and database-backup repositories, the USN file and stream API clients, the database backup API client, the file exception history service, and a consumer for synchronization events. I register these with the existing RegisterNotReached helper rather than real or mock implementations. That way, if the "new file" path ever reaches into them, the test fails loudly instead of silently depending on infrastructure.

There is also a static service locator, StaticContext.AutofacServiceProvider. I suspect some part of the service or its managers resolves through it rather than through constructor injection, so the container must be assigned to it after building. I still need to confirm exactly which class does this. Since BuildContainer is shared by all tests, setting it there keeps every test consistent. The catch is that a static is global. If xunit ran tests from this class in parallel they would overwrite each other's provider. Tests within one class run sequentially by default, so this is acceptable, but worth keeping in mind.

The new usings follow from this. The repository interface and the model types are needed for the generic registrations, and the services namespaces are needed for the service and its interface. The tools namespace is there for StaticContext. Pulling in the DataAccess.Model namespace brings a File type into scope that clashes with System.IO.File. The file already aliases the data-access File as FileEntry, so I add an explicit alias binding File to System.IO.File, keeping File.ReadAllBytes unambiguous.

The test itself builds the container with a default OctoDiffConfig and resolves IVersionManagementService. It writes a 70,000-byte file with seeded content using the existing WriteFile helper. The request comes from the service's own Context.MessageFactory.CreateServiceRequest rather than a hand-built one, so the test also covers the factory wiring. The size is large enough to span more than a trivial block.

The assertions pin down the contract for a file with no prior version. The response exception is null and the version type is Base rather than a delta. The bytes at the returned VersionPath equal the original content. Finally, the file's CurrentHash equals the SHA-256 of the content, which shows the service records the hash on the entry. A file with an existing version is left to the delta-oriented tests; here I only want the first-version path locked down.